The avatar tests enter the first room through a single helper that takes the set-up as a callback. Anything that must run between booting and the guest's arrival has to be packed into a lambda. Tests should read as plain steps: boot, prepare resources, bring the guest into the room, then tap and wait through one consistent entry point.

Today each test calls Play.IntoFirstRoom and passes in an optional callback. That callback is where per-test set-up goes: the BubbleGunAssets method, recoloured body items, a swapped animator controller, or a sceneLoaded hook that finds the chair. It runs somewhere inside the helper, so the order of events is hidden. Taps go through Play.Tap and waits through Play.Until. The callback pattern is why the nested lambdas are hard to read.

I am splitting entry into Game.Boot() and Game.NewGuestIntoRoom(). Set-up becomes ordinary statements placed between the two calls. Here, BubbleGunAssets() is simply called after Boot and before the guest arrives. I am moving tap and until onto Game as Game.Tap and Game.Until. Play keeps the scene helpers, such as Floor and LookDownOnTheRoom. The main risk is ordering. Each preparation must still happen after booting and before NewGuestIntoRoom, or the avatar would spawn without it. The existing assertions on the bubble's flight should still hold unchanged.